The device and user registration step in TELVADEX is broken. The statements that record the last call date and update the registered user's row do not run, because they are malformed or point at the wrong table and columns. The stored password ends up holding the user name. LSD requests are also rejected when the MAC address differs, though only LFS should be held to that. An LFS request whose password does not match the authorizer's should be refused with a "Clave Incorrecta" error rather than carrying on. Registration should persist correctly, and each request type should get the checks meant for it.

Right now the lot loop reads mac_address_0203 and activa_auto_0203 from DT_DBLot. It compares the incoming Ser03 against the stored MAC whenever P_Tipo is "LFS" or "LSD". That MAC comparison is only meant for LFS, so LSD callers are wrongly held to it. I'll narrow the condition to LFS alone.

The SQL inside the transaction has several faults. The date counter update is written as "update from reg0203a", which is not valid UPDATE syntax, so it probably throws before anything is recorded. When that update touches no rows, the fallback insert targets reg0201a instead of reg0203a and relies on positional values. I'll fix the update to "update reg0203a set ufecha_0203a = now()". I'll also make the insert go into reg0203a with compania_0203a, consorcio_0203a and ufecha_0203a named explicitly, so it doesn't depend on column order.

The reg0203 update is worse. It also uses "update from". It sets password_0201, mac_address_0201 and activa_auto_0201, which are columns of the other table. Its WHERE clause joins the two conditions with a comma instead of AND. It also assigns @usuario to the password. I'll rewrite it against the 0203 columns, join the conditions with "and", and bind a new @password parameter to PWD_AUTORIZADOR. The existing @usuario parameter stays, because the WHERE clause still needs it. I considered reusing @usuario for the password slot as the current code does, but that stores the user name as the password, which is plainly wrong.

I also need a rejection path. When P_Tipo is LFS and rr_EReg0201_E.password_0201 differs from PWD_AUTORIZADOR, I'll set Salida_00.SError to "@01#" + P_Tipo + "#Clave Incorrecta %" and return before Transaction_110.Commit(). I'm attaching it as an else-if to the preceding branch, so it applies only when that branch is not taken. Whether the open transaction is rolled back on that early return still needs a look in the surrounding using/finally code.

Tests should cover several cases. An LSD request with a differing MAC should no longer fail the MAC comparison. An LFS request with the wrong password should get the "Clave Incorrecta" error. A first call for a compania/consorcio pair should insert a reg0203a row, and a later call should update its ufecha_0203a. The reg0203 row should end up with the new MAC, an empty activa_auto_0203 and the authorizer password.